When a user phone book entry is saved, its phone number, editable flag and description never reach the underlying data row. Creating a new entry leaves those columns empty, and updating an existing entry leaves the old stored values in place. So users lose the number and description they typed, and the editable setting is ignored. Saving an entry should carry these three values through the same way name and hide are carried today. A null value should clear the column on update only when the caller asks for nulls to be applied.

The transport object fills a data row in two places. On insert it assigns UserID, Name and Hide directly and handles EditableEntryID through its null flag. On update it compares each field with the row and writes only when the values differ. Number, Editable and Description already have backing fields and probably also their own m_…_Is_Null flags, but neither path reads them. The row therefore keeps whatever it had before, which is DBNull for new rows and stale data for existing ones. Those three values are dropped on every save.

I will follow the pattern the file already uses for EditableEntryID rather than assigning the values unconditionally. These columns can be null, so the data row offers SetNumberNull, IsNumberNull and the matching Editable and Description methods. Assigning a field that is marked null would store a default value instead of DBNull. On insert, a null flag calls the Set…Null method and otherwise assigns the value. On update, a non-null value is written only when the row is null or Equals reports a difference. That avoids marking unchanged columns as modified. A null value clears a non-null column only when SetNull is true, which matches how the other nullable fields handle partial updates.

A test should cover several cases. Inserting an entry with all three values set should store them, and inserting with the null flags set should give null columns. On update, changed values should be written and equal ones left unmodified. A null value with SetNull false should keep the existing value, and with SetNull true it should clear it. I still need to check that the reverse mapping from row to object reads these columns too.